Signing out currently wipes the whole local database, including device-level settings such as the chosen server environment and whether the welcome screen was seen. After changing the environment in the secret settings, the app signs out and restarts on the old server. Signing out should clear the user's data but keep these device settings.

Right now DestroyDbAsync opens a context, calls EnsureDeletedAsync and then EnsureCreatedAsync. The file comes back empty, and the Settings table empties with it. The environment switch in the secret settings signs the user out and ends the app, so the choice is lost before the next start. I want to keep the delete-and-recreate approach because it is simple and clears every user table reliably. Clearing individual tables would need a list to maintain. Instead, I read the Settings rows first with AsNoTracking, so the context does not try to track entities from a database it is about to drop. After recreating the file, I add them back with AddRange and SaveChangesAsync on the same context. If Settings is empty, the result is the same as today, apart from an extra save.

I need to check whether any user-specific data, the stored Profile for example, lives in Settings too. If it does, it would now survive sign-out, and that needs a look. On the Android side, the logout test should expect the authorization screen after a restart. A new test should choose Development, restart, sign in, and see Development still selected.